The end-to-end test classes each keep their own copy of the same start-up script (wait for the welcome video, agree to the user agreement, wait for the home page) under different names. Each also has its own helper for pulling out what every "screen" command printed, and these helpers do not all behave the same way. When the agreement flow or the output format changes, every copy has to be found and fixed by hand. The page tests should use one shared start-up script and one shared way of reading screens, with their assertions unchanged.

Right now the page tests define a private constant `Home`: wait 20, click `MyProject/UserProtocolView/AgreeBtn`, wait 10. They also define a private `Screen(output, n)` helper. It splits the output on "> screen\n", takes part n + 1, and cuts it at the first "\n> ". If there is no later command, it keeps the rest of the output. The play tests carry the same script as `Start`, and the start tests carry it as `Agreed`. Each of those classes has its own screens helper too. The start tests' version splits on "\n> " and keeps the parts that begin with "screen\n", so its pieces still include that prefix. Three copies of one script and three readings of one output format will drift apart sooner or later.

I want a single home for both, and the `Session` class that every test already calls to run the program is the natural place. It gets an internal `Agreed` constant with exactly the current text. It also gets an internal `Screens(output)` that returns every screen's text in order, as an array. I'm using the split-on-"> screen\n", skip-one, cut-at-"\n> " form because it gives the same results as the page tests' `Screen(output, n)` for every index. That means the page assertions can't change meaning when they switch over. `Session` will need `System.Linq` for `Skip`, `Select` and `ToArray`.

I could have kept an index-taking helper like `Screen(output, n)` in `Session`. But the play and start tests already work with a whole array of screens, and an array serves both styles. In the page tests I'll replace each `Screen(output, n)` with `Session.Screens(output)[n]`. That re-splits the output on every assertion. The outputs are small, and a mechanical one-for-one swap keeps each assertion next to its original index, which makes the change easy to check. Hoisting the array into a local, as the play tests do, would be tidier but is optional.

Edge cases come from the cutting rule. The last screen has no command after it, so it runs to the end of the output. The page tests' final-screen checks already rely on that, for example `"  EPGView"` on the home screen, and the shared helper keeps the same behaviour. The notice test starts without the agreement script and reads five screens; its later DRM-failure run is the only part of it that uses `Home`. The start tests switch from their own list to the array. Their assertions look for text inside each screen, so losing the leading "screen\n" probably doesn't matter, though I should check that none of them depends on it.

Every place the page tests used `Home` becomes `Session.Agreed` concatenated with the rest of the script. That covers the column-detail, filter, personal-centre and DRM-failure runs. The environment settings passed to `Session.Run` stay as they are. The `Column`, `Filter`, `Featured`, `Center` and `Notice` path constants remain local, because they belong to this class. The play and start tests get the same treatment: their private constants and helpers go, and they call the shared ones.

This change adds no new behaviour, so the existing suites are the tests. Every assertion in the page, play and start tests should pass unchanged against the shared helpers. The key checks are that each screen index still maps to the same "screen" command and that the agreement script still reaches the home page. If a screen index shifted by one, assertions like the filter test's "TipText: No videos match these filters." on the third screen would fail at once. That makes them good guards for this refactor.